Several local variables in the permission-rights code have meaningless names, such as role3, s3, sr3, aa, v, len1, and a _nextFunctionCode with a field-style underscore. These appear in the branch that turns a comma-separated parameter into OR-joined SQL conditions and in the two helpers that work out the next function code. Readers have to trace each use to learn what the variable holds, which slows review and invites mistakes. I want these locals to have descriptive names. The generated SQL and the returned codes must stay exactly as they are.

The rights-building branch splits sParam on commas into role3. A single element goes straight into sRightSqlText's PARAM1 slot. With several elements, each one is wrapped as " (…)@" and appended to s3, then the trailing '@' is trimmed, the remaining '@' become " or ", and the result is appended to rightData after logicStr. The loop first copies item into sr3, which adds nothing. getStairFunctionCode scans dbFunCode for its first non-"0" character, held in aa. It parses the rest of the string, held in v, adds one, and formats the result as six digits. The sub-level helper computes len1 as the parent code length plus 6 and uses it in the LEN() filter of its query.

None of this is a behaviour bug. The problem is readability. role3, s3, aa and v say nothing about what they hold. _nextFunctionCode is a local but looks like a private field under the usual C# conventions. I'll rename role3 to arrParam, s3 to conditions, aa to digit, v to serial, len1 to subCodeLength, and _nextFunctionCode to nextFunctionCode in both helpers. I'll drop sr3 and use item directly, because it is only a copy.

I'm deliberately not restructuring. The '@' join with TrimEnd and Replace could become string.Join(" or ", …), and the digit scan could become TrimStart('0'). Either would be clearer, but each carries small risks. If sRightSqlText itself contains '@', the current Replace also turns it into " or ". TrimStart would change how an all-zero code behaves. For now I only want renames, so the output is byte-identical and the review is trivial. Those deeper cleanups can be a separate, tested change.

Because these are local renames, nothing outside the methods should be affected. I still need to check every use inside each method body. That includes the fallback after the loop in getStairFunctionCode, which formats the default value when retResult is empty, and the else branch in the sub-level helper that formats the default of 1. Both must refer to nextFunctionCode, or the build will fail. conditions must not shadow anything else in scope in the rights-building method, so I should check for an existing local with that name. Likewise for arrParam and digit.

A test should capture the current outputs so the renames can be shown to change nothing. For a single-value sParam, the fragment should be logicStr plus the substituted text in parentheses. For a multi-value sParam, it should be each substitution in parentheses, joined by " or ", with the whole thing wrapped once. getStairFunctionCode should return "000001" when nothing is found, and the stored code plus one, zero-padded, when a code exists, for example "000007" followed by "000008". For the sub-level helper, the query text should still filter on a length of the parent length plus 6.